The flight HUD dialogue and level transition have several faults. Pressing Enter while a line is still being typed runs the next line alongside the old one instead of replacing it. W and S wrap around all three choice slots, so the cursor can land on an empty one. A story with more choices than UI slots logs an error and then throws an index exception. Asking the screen transition for a level by name always loads build index 1. The dialogue should behave cleanly, and named transitions should reach the requested scene.

In Dialogue, each time the story continues, a new ShowLine coroutine starts and nothing stops the earlier one. If the player presses Enter before a line has finished typing, two coroutines write into DialogueText together. The existing test avoids this by waiting a full second before each Return. Choice navigation uses modulo choices.Length. With two choices shown in three slots, pressing W from index 0 moves to slot 2, which is hidden, and the current test asserts exactly that. In DisplayChoices, the check for too many choices only logs an error and then fills slots in Ink's order, so a fourth choice would index past the array. ScreenTransition.LevelTransition ignores its argument and loads build index 1.

The fixes are to keep a handle on the typing coroutine and stop it before starting the next line, and to wrap navigation over the number of choices actually shown. That count is clamped to at least one so the modulo never divides by zero when there are no choices. DisplayChoices should fill only as many choices as there are slots. I also considered making Enter finish the current line instantly. I prefer cutting it off and starting the next line, because it keeps the existing flow and only removes the overlap. For the transition, I am adding a string overload of LoadLevel that loads by scene name. The index overload stays for the skip button, which still expects build index 1.

The HUD test needs several updates. It should press Return without waiting and assert that the next line appears whole and alone. The colour assertion after W, W should now expect the middle slot. For the final line, Return at half a second should show text starting with "Control: Sigue adelante". A second Return should close the panel and leave the text empty a second later. I still need to check that closing the dialogue also stops any typing in progress, so nothing writes into the cleared text.

A new test should shrink choices to one slot and confirm four things: the error is logged, no IndexOutOfRangeException appears, the first choice fills that slot, and the slot is highlighted. The renamed transition test should call LevelTransition with "Meteorite_Field1" and expect that scene to become active, with the old Player destroyed. It should then confirm that the skip button still reaches build index 1.